The hate-system sort helper stores the unit it measures distances from in a field called `mMainUnit`, but everywhere else the class calls that unit the owner. The constructor takes it as the owner, `GetOwner()` returns it, and the doc comment talks about "the owner". The mismatch makes the closest and farthest comparers harder to read, because it is unclear whether "main unit" means something different. The field name should match the owner concept, with no change in sorting behaviour. This is part of a wider readability pass over vague local names.

In `XSGHateSystemHelper` the constructor saves its `unit` argument into a private field `mMainUnit`. `GetOwner()` returns that field, and `CompareClosestUnit` and `CompareFarestUnit` use its X and Y as the reference point for `MathVector.getDistance`. The summary comment already says "the owner is the reference point for distance comparisons". So the code has one concept under two names: "owner" in the API and comments, "main unit" in the storage. I want a single name. I am renaming the field to `mOwner` rather than renaming `GetOwner()` to match the field, because `GetOwner()` is public, probably has callers elsewhere, and already reads correctly.

The field is private, so the rename touches only this class: the declaration, the assignment in the constructor, the return in `GetOwner()`, and the four distance calls in the two comparers. Nothing outside the class can reference it. The non-null requirement the comment states for distance sorting applies to the same field under its new name. This work goes alongside similar renames elsewhere, such as `exceptmelist` becoming `aimList` and `list1` becoming `skillIdList`. None of these should change logic, so I will keep every expression the same apart from the identifier. That includes the odd tab spacing inside the first `getDistance` call, which I will leave alone.

Since nothing behavioural changes, the check is that the project compiles with no leftover references to `mMainUnit`. A test should pin down the existing contract: `GetOwner()` returns the unit passed to the constructor. With the default `eClosest` sort, a list of units is ordered nearest-first from that unit, and `eFarest` (or its equivalent) orders farthest-first. Equal distances still compare as zero.